The settings dialog's album and collection pages misbehave. When one album's thumbnail can't be loaded, the rest of the list shows the wrong pictures. Selection can land on the wrong item, and OK can save albums or collections the user never picked. If a list refresh is requested while another is still loading, it is silently dropped. The lists are also cleared from a background thread. Opening the dialog discards the user's saved personal-site choice, so even Cancel loses it. Each item should show its own thumbnail, every requested refresh should happen, and the saved choice should survive.

Right now every thumbnail pass starts with Task.Run. DownloadThumbAlbum and DownloadThumbCollection check IsWorking and return at once if another pass for either list is still running. A second request made during a slow pass is therefore thrown away. Each worker also calls listViewAlbum.Clear() and imageListAlbum.Images.Clear() (or the collection equivalents) directly on the worker thread, which touches UI controls off the UI thread. Separately, FormSetting_Shown sets Flickr.PersonalSite to All. Because buttonCancel_Click writes nothing back, that reset stays after Cancel, and the user's last Album or Collection choice is gone.

The mismatched thumbnails come from the delegates. UpdateListViewAlbum and UpdateListViewCollection append the image, then add the item with the metadata index as its image index, and select through Items[index]. That only works if every metadata entry produced an image and an item. As I read the loop, a thumbnail that fails to download leaves no item behind. After that, image indices and item positions drift from metadata indices: later items show the picture meant for their neighbour, Items[index] points at the wrong item or past the end, and buttonOK_Click treats SelectedIndices as indices into AlbumInfo or ListCollection.

The fix is to stop treating list position as the metadata index. Each new item will use the image just appended, Images.Count - 1, as its image index. It will keep the metadata index in Tag and be selected through the returned ListViewItem. buttonOK_Click will then read Tag from each selected item instead of using the raw position. The "last item" check still compares index with total - 1. That is fine, because it counts metadata positions, and the delegate is only called for items that exist.

For the dropped passes, I considered queuing requests in a flag, but a single chained task is simpler. I'll keep a TaskThumb field that starts as a completed task. Each DownloadThumb…Async call replaces it with TaskThumb.ContinueWith(…, TaskScheduler.Default), so passes run one after another on the thread pool and never overlap on the shared Client. The IsWorking check stays as a guard, but with the chaining it should not normally trigger. ContinueWith with default options runs even after a faulted predecessor, so one failed pass doesn't block later ones. The clearing of the list and image list moves into a synchronous this.Invoke, the same path the items already use. The outer Clear() and the wait cursor in the async starters already run on the UI thread and stay as they are.

In Shown, instead of resetting PersonalSite, I'll switch on it and pick the tab: index 1 for Album, 2 for Collection, 0 otherwise. The dialog then opens where the user left off, and Cancel leaves Flickr untouched apart from things like a completed sign-in. The comments on the two ListView fields, the Cancel handler and the file header need updating to describe the Tag mapping rather than position equality.

A test should set up a signed-in user whose saved choice is an album. The first album's photo should be missing and several albums should have large photos, so a pass takes long enough for other requests to arrive during it. It should then trigger the album pass twice and the collection pass once, with Control.CheckForIllegalCrossThreadCalls turned on. It should check that every item's image matches its own album, that no pass is skipped, that the saved album is selected, and that Cancel keeps PersonalSite and ListMineAlbums as they were.